The case card type values all repeat a "CaseCard" suffix, as in CaseCardType.DamageLocationCaseCard. The case-file role is also spelled CaseWorker while everything else says Caseworker. Callers have to write the same word twice, and the spellings drift apart. Trim the suffix and settle on one spelling.

Today DamageLocationCaseCard tags itself with CaseCardType.DamageLocationCaseCard, builds its header from that same value's display name, and lets CaseFileRole.CaseWorker read it alongside CriticalSupplier and the financial and approver roles. The enum now names the values DamageLocation, Creditor, Complaint and so on, and the case-file role is Caseworker. So this class has to point at DamageLocation in both the attribute and CaseCardHeader, and at CaseFileRole.Caseworker in IsAuthorizedToRead. Which roles may read stays the same; only the names change. BaseRole still spells CaseWorker, and CaseWorkerAssessmentApproval keeps its capital W, so I leave those alone and check any usages separately.

The same edit runs through every card class, including Creditor, DamagedObject and Caseworker. Any serialization or database mapping that stores enum names rather than numbers still needs a look. Tests should check that a card reports its type and Danish header, as ComplaintCaseCard does with "Klage", and that the read filter still works.